In the query parameter dialog, each parameter's label and text box are placed using the parameter's sequence number instead of the grid row actually created for it. When sequence numbers are not contiguous zero-based indexes, controls land on the wrong rows or overlap. Each parameter should appear on its own row.

The method that builds a parameter's controls creates a row definition, rd, and adds it to contentGrid. It then sets Grid.RowProperty on the label to sno and passes sno to CreateTextBox, which probably uses it the same way. So placement trusts that sno equals the index of the new row. If sequence numbers start at 1, have gaps, or the grid already holds other rows, the controls end up in the wrong rows or stack on top of each other.

I'll use contentGrid.RowDefinitions.IndexOf(rd) in both places. That ties the label and the text box to the row that was just added, whatever the numbering. Renumbering or sorting parameters would be a bigger change and would still be fragile. CreateTextBox keeps its signature and now gets the real row index, though I still need to check whether it uses sno for anything besides the row, such as naming the control. A test should build a dialog with non-contiguous sequence numbers and confirm that each label and text box pair shares a distinct row.